The Lua binding for sdk.SDKManager casts values that already have the right type: the singleton result is cast back to SDKManager, and pushed values are cast to UnityEngine.Object or object. This noise hides what each push does. The binding should read plainly with the same Lua-visible results.

Right now the constructor path pushes `o` cast to UnityEngine.Object. The CommonSDKInterface getter casts `Utils.Singleton<sdk.SDKManager>.getInstance()` to sdk.SDKManager, and boxes `self.CommonSDKInterface` to object before `SLua.LuaObject.pushValue`. The getInstance cast is pure noise, since the generic already returns SDKManager. The push casts matter more, because they pick a `pushValue` overload. The comments beside them say they do so on purpose. So before I drop them, I need to check which overload the static type of `o` and of CommonSDKInterface now binds to. If a more specific overload takes over, the Lua side could get a different wrapper. I expect it to end up the same, but that needs a look, not an assumption.

I'll drop the casts and the boxing comment. The comment above the constructor push still describes UnityEngine.Object handling, so it should be reworded or removed. A test should construct an SDKManager from Lua and read CommonSDKInterface, then confirm both come back as the same usable objects as before. Along the same lines, the `url == "1" ? true : false` assignment in the SDK message handler reduces to the plain comparison.